The back-office launcher decides which tiles to show, and which screen each tile opens, by checking whether the app is running as the head office. The instance types are being tidied up so that head office has one name everywhere, but this launcher still checks against the old head-office name. It needs to use the unified head-office value so the project builds again. Head-office users must keep getting the HQ versions of screens and the same hidden tiles, and store users must keep getting the store versions.

The launcher's setup routine calls ConfigureButton for each tile it shows. About fifteen times it branches on App.Instance.InstanceType == InstanceType.CentralOffice. In some branches head office gets a different start-args type for the same tile: HqItemMaintStartArgs instead of StoreItemMaintStartArgs, HqCouponMaintStartArgs instead of CouponMaintStartArgs, the Hq.Args variants of item movement and item lists, ShelfAuditStartArgs instead of ShelfAuditSummaryStartArgs, and RealtimeSalesStartArgs instead of TodaysSalesStartArgs. In the other branches head office hides tiles that only make sense in a store: orders, invoices, the point-of-sale group, label requests, WIC items, unapplied batches, handheld maintenance profiles, backroom, item locations and scan sheets.

The problem is naming drift. Code elsewhere refers to head office as Head, ChainHq, CloudHq, Hq or CentralOffice. The instance type is being reduced to a short set: HQ, CS, SS and DwStaging, as the login form, the health checks and the database compatibility command now use. CentralOffice is probably going away along with the other aliases, so every comparison here has to point at InstanceType.HQ, or the file stops compiling. Worse, if an alias were kept around with a different underlying value, head office would silently get the store layout.

I'm doing a straight one-for-one swap of CentralOffice to HQ in every comparison. The file suggests a neater option: read the instance type once into a local boolean, or fold the paired branches into a helper that picks between two args types. That would shrink the repetition, but it reshapes a method that is mostly a list of tiles, and it mixes a behaviour-neutral rename with refactoring. Keeping each condition as it is makes review a matter of checking that only the name changed and that no branch flipped.

Two things in this file need a closer look. First, the fiscal calendar tile is gated on InstanceType != InstanceType.StoreLocation. That is not a head-office check, so I'm leaving it alone, but I need to confirm StoreLocation still exists in the reduced set. If it does not, that line needs its own decision about which store kinds it excludes. Second, a few tiles (btnCostAdj, btnBatchAssign, btnFileImport) are guarded by conditions whose opening lines I should read in full to be sure none of them also compares against a head-office alias.

Separately, Settings.Licensing.StoreType is a different enum. Other files are moving it to ChainHq and StandAloneStore, and the similar-looking names make it easy to swap the wrong one. Nothing here touches StoreType, and I'll keep it that way. Across the rest of the solution I'll search for every remaining reference to the old instance-type aliases, including Desktop, WinApp, ChainStore, ConcreteStore and SuiteStore, and map each to CS, SS or HQ. Any that survive will fail the build, which at least makes them easy to find.

A test should check both instance kinds. With the instance type set to HQ, the item maintenance, coupons, item movement, shelf audit, item lists and today's-sales tiles should carry the HQ start-args types, and the store-only tiles listed above should have Visible set to false. With CS or SS, the same tiles should carry the store args types and stay visible, subject to their own rights checks. Comparing the tile set against the layout from before the rename, for each instance type, is the simplest way to prove nothing moved.